Several screens, the play screen included, carry identical overrides for key presses and timer ticks that only pass the event on to their windows. The play screen's click handler also repeats the same hit test and the same closing steps in every branch. This is tidy-up work: remove the repetition so these screens are easier to read and extend, without changing what any click, key or tick does.

In PlayScreenClass2, HandleMouseClick loops over the five buttons. The first two branches test ButtonRect(i).Contains(x, y) and the index together, and the last tests only ButtonRect(i).Contains(x, y). Button 4 sets OrderType and moves to screen 13. Button 3 toggles the cards tab and SetViewMode2. The other buttons toggle rightSideBarMode and refresh WSide. Buttons 3 and 0–2 both end with MakeButtons, res.flag = True and Return. I'll skip any button that isn't hit at the top of the loop, handle button 4 on its own, and pick between the cards tab and the sidebar with a plain If/Else. The shared tail then runs once. One difference: for buttons 0–2, MakeButtons will run after RefreshWindow(WSide) and not before. I expect that is harmless, but I still need to confirm that refreshing the side window doesn't read the button state.

HandleKeyPress and HandleTimer here, like the copies in SimpleEditScreenClass and HistoryScreenClass, only return KeyWindows(nr) and TickWindows(). I'll drop them. That only keeps behaviour if ScreenClass's default now does the same forwarding, so the base class has to be checked or changed to do that. A test should click each of the five buttons and compare the resulting screen, view mode, sidebar mode and flag with the old results. It should also click outside every button and expect the click to reach ClickWindows, and check that key presses and timer ticks still reach the windows.